The game scene handler carries several field names that say nothing about what they hold: `temp` for the seconds shown on the timer, `vv` for the remaining-animals label, and the misspelled `addcounter` for the once-per-round interstitial guard. The ads manager's method for showing a Unity ad is spelled `ShowUnityAdd`, and the level selector's parameter is just `a`. Anyone reading the timer, ad or level-loading code has to trace each name to learn its role. Please give these clear, correctly spelled names, so the code reads on its own, with no change to gameplay, timing or ad behaviour.

Right now the handler keeps the whole seconds displayed on the timer in an int called `temp`. Update assigns it from `(int)timeLeft` only while the clock runs, and writes it to `Timer.text` every frame, so the display holds its last value during a pause or after a result. The doc comment already explains this, but the name gives no hint of it. `vv` holds the Text component pulled from `targetRemaingLength` in Start, and Update writes `RemainingAnimals.Length` into it. `addcounter` guards the interstitial in both result branches. Each branch counts `gamead` down, shows the ad if "RemoveAD" is 0 once `gamead` drops below .4, and then increments the counter whether or not an ad appeared. The misspelling suggests "addition" rather than "advertisement".

Nothing here is broken. The need is readability. I'm picking `secondsShown`, `remainingText` and `adcounter` because each one matches what the existing comments already say about the field. Going further would mean reworking the duplicated ad blocks into one helper, or fixing the `targetRemaingLength` spelling. I'm leaving both alone. `targetRemaingLength` is a public GameObject field, so Unity's inspector references it by serialized name, and renaming it would probably break the scene wiring unless it also gets a FormerlySerializedAs attribute. The three fields I'm renaming are private or have default access, and none is marked as serialized, so renaming them shouldn't touch saved scene data. I'd still check that nothing else reaches `vv` or `addcounter` by name, and that no reflection or SendMessage lookup uses these strings.

The AdsManager method `ShowUnityAdd` becomes `ShowUnityAd`. `Game_Paused` is a caller, and I have to search the project for any others, because a missed one is a compile error. More importantly, a public method may be wired to a UI Button's OnClick in a scene or prefab. Unity stores those by method name, and a rename would break that silently at runtime with no compile error. I need to grep the scene and prefab files for the old name. The same risk doesn't apply to `SelectLevelNo(int a)` → `levelNo`, since persistent listeners bind by method name and argument, not parameter name. That rename only affects the body, which stores the value under "level_no" with no range check, exactly as before.

There are no edge cases in behaviour, because every expression stays the same. The truncation in the cast, the .4f threshold, the "RemoveAD" check and the static fields' lifetimes are all untouched. The one thing to confirm is that the new names collide with no existing member or local. `remainingText` in particular should not shadow anything inside Update.

For verification, the project must compile cleanly. A quick play-through should pin down the behaviour. The timer should count down and freeze on pause. The remaining count should update. One interstitial should show per round on both win and loss. Pausing should still trigger the Unity ad. Picking a level button should load the chosen level. Any inspector-bound buttons calling the ad method should still fire.